The PM on/off button on the MODULATION tab does not reliably show whether phase modulation is actually on. Its state is worked out when the connection is made, and later changes made on the instrument itself (front panel or another client) never reach the button. Users then see PM as off while the instrument is modulating, or the reverse. The button should always match the PM state the instrument reports, both right after connecting and while connected. The modulation tests should confirm this and should wait reliably for the connection's settings load to finish.

Today the button btnPmStat changes only when the user clicks it, or when its value is set during the settings load at connect time. The existing test PmStateAtConnectFollowsThePmSourceNotTheFmSource shows that this connect-time value depends on how the PM and FM sources are set up. It checks that turning PM off and then choosing the PM external source does not turn PM on again. That fragile rule only exists because the state is derived rather than read. I want the button to follow the PM:STAT value the instrument reports, refreshed by polling like the other live values. Then the source-interaction rule has nothing left to protect, and I am dropping that test. The production change lives in other files, and I still need to check there that the polled value is written to the button without sending a command back.

This also affects the test helper ShowTab. It currently treats a non-empty lbx_dme_pulse_pair_delays as the sign that the connect-time settings load has ended. Once the first poll also reads state, probably including the channel, the DME list filling up no longer means the form is quiet. A poll result could still arrive and overwrite what a test has just set. A neutral signal works better: queue an APWAITFORDONE job on Form.apc and wait until it has run, since anything queued before it has then finished. I do this twice, with a 20-second limit each time, so that a job queued during the first round, such as the poll's reads, is also done. A single marker might run before the poll has added its work.

In the PM test, after the existing click-off check, I flip PM:STAT on the simulated instrument to "1" and wait for IsOn(btnPmStat). Then I set it back to "0" and wait for the button to go off. This pins down the behaviour in both directions. Because these new steps end with PM off, the source and sensitivity steps that follow start from the same state as before.

One edge case needs care. A poll that lands right after a user click must not briefly switch the button back to a stale value. The existing WaitFor on Not IsOn after the click should catch that if it stays flaky. I should also look at whether other tests depended on the DME-list wait for more than timing.